On site 61, a site monitored through a CXC comes back after a restart with its energy system still marked absent. The monitored site itself turns present once its slow refresh runs, but the energy system under it never does, so it stays missing from monitoring. After a restart, the energy system of a CXC-monitored site should be present again as soon as the site is. A regression test should reproduce site 61's saved inventory.

At startup, DeviceInventory.LoadInventory loads equipment absent. Something must then mark it present again. For a CXC-monitored site, the proxy's RefreshSlow does nothing until InitWithCXC has run. After that it refreshes _snmpCxcForSite and sets MySite.Present to true. Nothing marks the energy system under that site present again, because no device links to it. So it stays absent for good. The simplest fix is to let the same RefreshSlow also mark MySite.EnergySystem1 present, guarded by a null check because not every monitored site has an energy system. I could look for a device to attach to the energy system instead. But the CXC proxy is already what decides the site is alive, so its energy system following the site is consistent. The doc comment on RefreshSlow should say this.

The test writes a devices.xml shaped like site 61's. It has a CXC_SITE Snmp entry with EquIndex 4 pointing at a local SnmpTestAgent. It holds a top-level site at index 1 with its own energy system, and the monitored site at index 4 under it with an energy system at index 5. After Start, I take DicoMonitoredSites[1]. I check that its EnergySystem1 is absent, call RefreshSlow, and check that both the site and the energy system are present. The SNMP devices start a trap receiver, so the finally block sets trapmgr1.Active to false to avoid leaking it into other tests.